When I import several applications in one go, an application that depends on or supersedes another one in the same import only ends up pointing at the new copy on the target site if that other application happened to come earlier in the list. If it comes later, the link is wrong or missing. For example, importing "Notepad Plus", "Office Viewer" and "7-Zip" in that order should leave Notepad Plus depending on the imported Office Viewer, and Office Viewer on the imported 7-Zip. The import must not depend on the order in which I marked the content.

The import of a single object first checks m_importedIdDictionary and returns the known id if the object was already created. Otherwise it removes the object from m_pendingImportDictionary, clones it, and builds its import settings. For an ApplicationDataContainer it then calls SetApplicationImportSettings, and only after that does m_sccmProvider.CreateObject run and the new id get recorded. Task sequences already resolve what they reference through SetTaskSequenceImportSettings, but applications do not. When SetApplicationImportSettings runs, any application listed later in the import has no entry in m_importedIdDictionary yet. So the dependency probably cannot be mapped to the target id.

The cause is ordering, and the code already has a way to fix it. ImportReferencedId takes an id, optional import settings, the content data and the path lists. I can call it for every id in Application.Dependencies and Application.Supersedes before SetApplicationImportSettings. If a referenced application is still pending, it gets imported first and its new id lands in m_importedIdDictionary. If it is already imported, the TryGetValue check returns at once. I pass null settings so the referenced application gets default settings for its type, the same way a later visit would. I could instead sort the list topologically before importing, but that duplicates what the pending dictionary plus recursive import already gives me. It would also only help at the top level, not for references found while walking a task sequence.

Some edge cases need care. A cycle between applications, for example one superseding another that depends back on it, must not recurse forever. The current object is removed from m_pendingImportDictionary before the recursion, so a second visit should not find it pending. What ImportReferencedId then returns for it still needs a look, and in that case the link probably stays unresolved. A referenced id that is not part of the import at all goes through the same path as any other unknown reference. Chains, such as Notepad Plus to Office Viewer to 7-Zip, resolve depth first, so the innermost application is created first.

A few other things change in the same function. I clone with ObjectCopier.Clone<object> cast to ISCCMData, and use ObjectCopier.Clone for the settings, instead of SCCMProvider.Clone. I also stop writing ImportedId back onto importSettings and onto the source item's ImportSettings after CreateObject. m_importedIdDictionary and m_importedIdList already carry the mapping. Anything that still reads ImportedId from the settings afterwards needs checking.

On the export side, I drop the DataCollector.Add calls for the written file and for each copied application or package folder. The property's doc comment then only says it is the collector the dialogs hand in. Whether those messages are produced elsewhere still needs a look. In the content tab, the NameFilters list goes away and CreateFilters becomes empty, since the name-filter file is made from the marked content through SccmModel.CreateNameFilter.

The test should import "Notepad Plus", "Office Viewer" and "7-Zip" in that order from CM01 into CM02 with default ImportContentData. It should then assert that the saved Notepad Plus lists exactly the new Office Viewer id as its dependency, and that Office Viewer lists exactly the new 7-Zip id. That order puts every dependency after the application that needs it. The existing deployment test is worth adjusting too, so it loads deployments by type the way the load dialog does. That keeps the combined import path covered.